Several test classes each keep their own private copy of the same helpers. One splits the player's output into the screens printed by each "screen" command. Another opens the BSON save file in the data folder and loads it as JSON, and some tests also write an edited save back. This duplication is error-prone and clutters the tests. The session class that runs the game should offer these helpers once, so every test uses the same behaviour.

Right now CareerRaceTests, RaceRulesTests, EndlessTests and DroneTests each define their own private static helpers. There is a Screens helper that splits output on "> screen\n", skips the first chunk and cuts each piece at "\n> ". Some tests open DataDir/DRData.DRS inline with a BsonDataReader and JObject.Load. Others wrap that in a Read(game, file) helper. EndlessTests also writes an edited save back with a BsonDataWriter over File.Create. GameSession already owns DataDir, PlayerPrefs() and the static LastScreen, so it is the natural home for these helpers too.

I'll move Screens onto GameSession as a public static next to LastScreen, keeping the split logic exactly the same. I'll add an instance ReadSave with the file name defaulting to "DRData.DRS", since every caller reads that file, and a WriteSave(file, data) that mirrors the existing writer code. A base test class would also remove the duplication, but these test classes don't share a base, and GameSession is already the object they hold. In the test files, the calls get replaced and the now-unused System.IO and Newtonsoft.Json.Bson usings get dropped, though EndlessTests still imports System.IO. GameSession swaps Newtonsoft.Json for Newtonsoft.Json.Bson and adds System.Linq; I still need to confirm nothing else in that file needs Newtonsoft.Json. The existing assertions already pin the behaviour, so the check is simply that they still pass unchanged.